The PvP flow lacks two screens, or they do nothing useful. After a match is paired, the player cannot say "ready" or see whether the opponent is ready. After a rank promotion, the promotion panel does not hand out its reward items. Today the tests get past the ready step by calling the system directly.

Wanted:
- a prepare screen where the player presses ready once, the button then goes away, and each side's ready state is shown, including after a reconnect;
- a promotion panel whose OK button grants the promotion items and closes, so the result screen can finish.

The PvP tests get a battle running by calling PvpSystem.Instance.CSReadyForBattle() themselves, then replying with an empty PvpReadyNotify. Nothing on the UI side takes part, so the tests say nothing about what a player actually sees or presses between pairing and the battlefield arriving. The same is true after a battle. The result test replies to PvpBattleResult with grade_level_up = 1 and only checks that UIPanel.PvpGradeUp opens. Nobody checks what the promotion gives or that the result screen can still finish behind it.

The plan is to drive both moments through real panels. A prepare controller opens for UIPanel.PvpPrepare. It fills one icon for the local player and one for the opponent from m_battle_field.user_info, matching each uid against the local player id. It marks as ready anyone whose ready field is non-zero. It shows m_button_ready only if the local icon is not yet ready. Pressing the button hides it first, so the player can only send once, and then calls CSReadyForBattle. Ready notifications come in through a callback on PvpSystem, on_ready_match, which the panel sets on Open and clears on Close, so a closed panel is never poked. I could keep the test calling the system directly, but then the one-shot button and the per-uid icon marking would never be exercised.

The reconnect case matters. When the player comes back into a pending match where they already sent ready, the battlefield's user_info already has ready set for them. The panel must show them as ready, leave the opponent not ready, and keep the button hidden, so they cannot send it again. The reconnect test should assert exactly that, next to its existing checks that no battle is built yet and that the battlefield was kept.

For the promotion, the panel reads the new grade from the player's medals and lists the item models passed in as its first context. OK adds those items through ItemSystem.AddItems and closes itself. Whoever opens PvpGradeUp has to build that list from grade_level_up_items in the battle result. That code path needs a look to confirm the items are passed along in the form the panel expects, a List of ItemModel.

The tests should pin down each part:
- In the pairing helper, pressing ready hides the button.
- A notify carrying the opponent's uid marks only the opponent's icon.
- After a reconnect, only the self icon is ready and the button is hidden.
- In the result test, a grade-up reply with 30 crystals opens the promotion.
- Pressing OK closes the panel and raises the crystal count by exactly 30.
- The battle-end BlockGo is still active right after OK and goes inactive after further steps, proving the result screen runs to its end instead of hanging on the promotion.